The client logs in straight away when the upgrade check returns a status it does not recognise. Login should start only when the check reports that no upgrade is needed. Separately, the fallback probe for a server address typed without a scheme should try plain http rather than https. This keeps login and address resolution predictable.

Today, asyncLogin calls KUpgrade.checkUpgrade and starts the asynchronous login whenever the status is neither UpgradeModel_Optional nor UpgradeModel_Force. Any unknown or error status therefore falls through into a login. I want the gate inverted so that only UpgradeModel_NO starts the login. The optional and forced branches that follow keep their own handling, and any other value starts no login. I am not keeping the exclusion test because it silently treats new or failing statuses as "no upgrade". The doc comment currently says the opposite, so it has to change to match. What happens to the UI for an unknown status, and whether the login text gets reset, still needs a look. A test should check that each status leads to the right path, and that an unexpected value never reaches the login.

In the address helper, the fallback probe calls doGetSize with https and returns an https URL. I switch both the probe and the returned string to http so they stay consistent. A test should check that a reachable host without a scheme resolves to http.